The byte that carries the HID packet length (130 + count − 1, so 0x84 for a count of 3) has a different name in each file: `v` here, `Command_ID` and `W4_add` elsewhere. None of these says what the byte is, and `Command_ID` is misleading. It should have one clear name everywhere so the packet-building code reads the same in every file.

Right now this routine builds the HID packet's second byte in a local called `v`. It starts at 130 and adds count − 1, and in an else branch inside the VIA_Realtek == 1 check it goes into data[1] after the 0x51 header and ahead of data[2] = 0x03. The comment above it already says this is the length byte. A name like `v` hides that, and the sibling routines call the same value `Command_ID` or `W4_add`, which makes it look like three different things. I'm renaming it `length_byte` in all three places, and I'm using the same name in the comment in the third file that mentions it.

This is a rename only. The arithmetic, the Convert.ToByte calls and every branch stay as they are. I'm not pulling the calculation into a shared helper, because the files compute it in slightly different ways and a helper would be a bigger change than this task asks for. Any test should confirm the packets are byte-for-byte the same as before, for example 0x84 in data[1] for a count of 3.